The bisection in CalculateAbsoluteHumidityOfIntersectionPoint keeps its interval bounds in locals named as absolute humidities, but they actually hold temperatures. They are taken from the line's X coordinates, averaged into controlTemperature and passed to GetValueOfLineFunction as the temperature argument. The names mislead anyone reading or debugging the search. The bounds should be named for what they are, with the calculation left exactly as it is.

The method brackets the root of an enthalpy match along a line. It orders the line's X1 and X2 into a left and right bound, takes their midpoint as controlTemperature, and evaluates the line there to get controlAbsoluteHumidity. It then computes the enthalpy from that humidity and temperature. Inside the loop, if calculationEnthalpy is below controlEnthalpy - 0.1 the left bound moves up to the midpoint, otherwise the right bound moves down. The X axis of the line is temperature and the line function returns humidity, yet the bounds are called leftAbsoluteHumidity and rightAbsoluteHumidity. That invites someone to think the search runs over humidity, or to "fix" the call to CalculateEnthalpyByAH wrongly.

I'll rename the two locals to leftTemperature and rightTemperature everywhere they appear: the declaration, the ordering branch, the initial midpoint and the loop updates. I won't touch the comparison, the 0.1 tolerance, the loopStopper counter or the physics call. The method name still says it returns absolute humidity, which is probably accurate for its result, so it stays as it is. Because these are private locals, no callers or other files are affected.

Behaviour should be identical. A test that feeds a known line and control enthalpy should give the same result before and after. That includes lines given with X1 greater than X2, which exercises the swap branch, so it's worth checking that both orderings still converge to the same value.